When code asks the anacesp data access class for the first matching row, the filter is applied only after the table has already been cut down to one arbitrary row. A lookup then often comes back empty or wrong even when a matching row exists. The top-one query should return the first row that actually meets the condition.

Right now `selectTop1` puts `Top 1` inside the derived table, `(SELECT Top 1 * FROM anacesp) AS anacesp`. The comment even says the limit applies before any outer condition. So whatever WHERE clause is added later only tests the single row the inner query happened to pick. If that row doesn't match, the caller gets nothing, even when matching rows exist. This is the cause of the bad lookups. The inner query also has no ORDER BY, so which row it picks is not even fixed.

I'll move `Top 1` to the outer select, so the inner query matches `select`. The alias stays `anacesp`, so conditions and ordering appended later still refer to the same columns, and the limit now applies after filtering. I'll update the comment to match.

A test should use a table whose first physical row fails the condition while a later row passes. With a filter, it should get back the matching row. With no filter, it should still get exactly one row.

I'll also check whether any caller relied on the old behaviour, though that seems unlikely.